On Mono, clicking the add-record button on the data form leaves the fields showing the previous record instead of blank. Emptying a bound text box also fails to parse. A new record should appear empty, as it does on .NET, and an emptied box should mean "no value".

The module's loop walks every control under the parent and sets each binding's DataSourceUpdateMode to OnPropertyChanged, so edits are written to the row as they happen. It does nothing about how an empty string travels back. .NET treats an empty box as no value when it parses. Mono tries to convert "" into the column's type, for example a number or a date, and the conversion throws. Probably that failure is also why a freshly added row's empty values never reach the display, so the old record's text stays on screen.

In the same loop, I attach a Parse handler to each binding that turns an empty string into DBNull.Value. This keeps the fix in one place for every bound control, instead of patching columns or forms one at a time. Non-string values and non-empty strings pass through untouched. A text column where "" is meaningful would now store null instead, and I still need to check whether any column depends on that. The test clicks ToolStripButton1 and asserts that TimesTextBox and Numbertxtbox both read "" before the new values are typed in.